The red envelope item's handling of the open-envelope reply is written against the client's own result enum, `RedEnvelope_OpenResult`. The server message uses a different result type, so the two can drift apart and the UI could show the wrong outcome. The item should read `m_ResultType` in terms of the shared result type, `OpenRedEnvelopeResultType`. Each outcome (not exist, dance group error, already opened, all opened, success) should still show the same UI as today.

Right now the open-result handler casts each `RedEnvelope_OpenResult` value to byte and compares it with `msg.m_ResultType`. That covers five outcomes. NotExist, DanceGroupError and AllBeOpen set the state to Fail with a tips string. AlreadyHaveOpened sets Suc, moves the label up and shows the amount and stars. Suc hides the fail label. The code is only correct while the client enum's numbering matches what the server sends. Keeping a separate local enum invites silent mismatch.

I'll compare against `OpenRedEnvelopeResultType` instead. Its names differ slightly: RedEnvelopeNotExist becomes NotExist, AlreadyHaveOpened becomes HasOpened, and Suc becomes Success. DanceGroupError and AllBeOpen keep their names. I'm keeping the byte cast and the branch bodies as they are, because only the source of the constants should change. I'm not moving the comparison into a lookup table; a name swap keeps the change small. I still need to confirm that each renamed member means the same outcome, and that the underlying values fit in a byte.

Other code probably still refers to `RedEnvelope_OpenResult`. I need to search for it and either point those uses at the shared type or delete the old enum once nothing uses it. For a test, I would feed a message with each `OpenRedEnvelopeResultType` value. Each one should reach the matching branch: the right fail tip for the failure cases, the amount and stars for HasOpened, and the hidden fail label for Success.